In the in-game element/synastry notice, the icons and backgrounds are on the wrong sides: the local player's leader element appears in the enemy slot, and the enemy's in the player's slot. The notice should show each side's own leader element next to the correct win/lose result.

Here `win` comes from `GameUtil.WinSynastry(leaderB_Synastry, leaderA_Synastry)`. The comment says the arguments are swapped so the result is seen from the local team's side, which makes leaderB the local leader in this branch. `SetElementNotice`, though, gets `leaderA_Synastry` then `leaderB_Synastry` alongside the my-images then the enemy-images. So the enemy's element lands in `mySynastry_ico`/`mySynastry_BG` while `win` describes the local side, and the display contradicts itself.

The fix is to pass `leaderB_Synastry, leaderA_Synastry` so the synastries follow the same my/enemy order as the images and as `win`. I'm leaving `win` and the return value alone, because the computation is already correct. I also need to update the comment. A test should pin down that in this branch the my-icon shows leaderB's element, the enemy-icon shows leaderA's, and the result stays unchanged. I still need to look at whether the other team-order branch calls `SetElementNotice` consistently.